The rules, limits and clock controls in the admin settings write their own records straight into storage. Rules and limits are not saved the way the staff tab saves people, through the desk's setup. So one screen follows two saving paths, and the hard-coded reset values can drift from the real defaults. Adding, switching off and deleting rules, resetting limits and trusting the PC clock should all go through the desk's own model. The clash warning should flag only rules for the same target. Picking another card reader should not throw away the current reader first.

Today each rule action builds a record by hand and appends it to `Storage.Rules`. Adding a rule calls `store.NewId("rule")` and stamps `At = Clock.Record`. The on/off switch copies most fields of the rule into a new record with `Off = !v`. Deleting appends whatever `Kill(rule.Id)` returns. These go through `Save`, `Act` or `Remove`. The limits reset appends a literal `new Limits(5, 3, 5, 20, 5, 10, false, 10, 30, 60, true, 2, true)` to `Storage.Limits`. Trusting the PC clock appends a `Clock.Unit` built from `Clock.Offset` and `clock.Baseline`. The staff tab instead takes `desk.Setup`, changes it and calls `desk.Save(setup)`. Having both paths means rules and limits carry their own idea of ids, timestamps and storage keys.

I will route every rule change through one small helper. It takes the current `desk.Setup`, hands its `Rules` list to a callback, then saves the setup, all inside `Act` with the success message. Adding becomes `rules.Add` of a plain `Rule` with no `Id` or `At`. I expect the desk to assign those on save, but I still need to confirm that. Deleting no longer uses a tombstone. It finds the rule by id, ends it with a shared `EndRule` and sets `Hidden = true`, so the list skips it while any history it already shaped stays in the setup. Switching off also calls `EndRule`. Switching on sets `Enabled = true` and clears `RetireOn`. Exceptions get the same add and delete paths. I prefer this over keeping `store.Append` because the staff tab already shows how saving is done here, and one path is easier to reason about than two.

The clash warning currently uses a nested conditional that mixes group rules, person rules and "everyone" rules. It can warn about a rule that targets someone else entirely. The note says "the newest one applies", and that only holds for a rule aimed at the same target. So a clash should require the same `StaffId` and the same `GroupMinutes`, together with overlapping days, a rule that is not hidden and no `Through` date. The priority text at the bottom of the tab already explains how person, group and everyone rules combine.

For limits, the reset should use `new Limits()` on the setup rather than a literal that can fall out of step with the defaults. I will add a `Put` helper that changes `setup.Limits` and saves it, and a `Stepping` layout helper for stepper lines. That lets the flag and stepper rows share one save path. The clock button should call `clock.UsePcClock()` instead of building the clock unit itself. With these changes the `FenvaRen.Core` import is no longer needed. The "choose another reader" button currently sets `reader = null` before `RegisterReader(false)`. If that fails, the shown reader is probably lost, so I will stop clearing it first. I am also adding a small `Counted` predicate beside `Total` and `Required` for row inclusion.

Edge cases. Looking a rule up with `First` will throw if the id is gone, for example when another action hid it between render and click. Running inside `Act` probably turns that into a message, but I should check. Switching on a rule that was switched off has to clear `RetireOn`, or it stays retired. A hidden rule must never count toward the clash check.

Tests should pin down the following. A new rule and a new exception land in `desk.Setup.Rules` after saving. Deleting hides the rule and ends it. Switching off then on leaves `Enabled` true with no `RetireOn`. The clash warning appears only for the same staff and group on overlapping days. The limits reset equals `new Limits()`. Trusting the PC clock brings attendance time back in line with the device clock.